The check box item view model for the compact parameter editor is defined in two source files, and both define the same type in full. The two copies clash: the IsChecked dependency property, its change callback and the range-to-bool helper are declared twice, so the project cannot compile. The class should have one consistent definition, with check box behaviour unchanged: 0 is unchecked and any other value is checked.

Both files declare SiCParameterEditorCompactItemCheckBoxViewModel as a plain class, so the compiler treats them as two definitions of one type. Marking both declarations partial fixes that, but then the compiler sees each member in both halves. This file already registers IsCheckedProperty, and it is probably where the IsChecked wrapper, the update flag and the indirect-modification timer live. The other file also registers IsCheckedProperty, wraps IsChecked and carries its own overrides of ResetValue, ConfirmChange, OnUpdate, OnValueChanged and related methods. I keep the dependency property registration here. I keep IsCheckedPropertyChanged and GetBoolFromRange in the other file. Both copies of GetBoolFromRange test m_dValue != 0, so dropping one changes nothing.

I still need to confirm that the surviving IsCheckedPropertyChanged casts the sender and calls OnValueChanged, as the copy here does, because the registration here names that callback. I also need to make sure each override appears exactly once across the two halves. Once the build succeeds, a test should check three things. Setting IsChecked calls OnValueChanged once, which marks the item current when it is not updating. A range value of 0.5 reads as checked and is written back as 1 on ConfirmChange. A factory value of 2 leaves the box unchecked on ResetToFactoryValue.